The attack-rule classes reach their owning unit through the cryptic fields `bf` and `bg`. This makes the rules hard to read and easy to get wrong. Every rule should refer to the owner through the clearly named base-class references instead, with no change in behaviour.

This rule's PlayAction has two branches. One spawns the "Hero24_zidan2" particle at `bf.f_position`, aligns it with `bg.f_goChest`'s forward, turns it -100° about y and lifts its first child to y 0.6. The other calls `bg.PlayAni` with eAS_Stand01. Across the attack rules, `bf` appears to be the generic attacker (DoActionState, f_target, f_position). `bg` appears to be the concrete character (ATK, LoadBullet, f_goChest, f_enemyTeam, AI hooks). The short names hide that difference, which is the need here. The base rule presumably now exposes them as `m_attacker` and `m_character`, so I'm mapping bf to m_attacker and bg to m_character exactly, one for one.

I'm keeping each split as it is rather than collapsing everything onto m_character. The particle is still placed at the attacker's position and the animation still runs on the character, so nothing moves. The same rename has to reach every other attack rule, and probably the base class, before the build succeeds. No logic changes. A test only needs to confirm that the effect position and rotation and the Stand01 fallback are unchanged.